Clicking a menu button from the test harness gives muddled feedback. An unknown button name is reported one way, and a known button whose menu is hidden is reported another way. The frame loop also resets GUI state by hand every tick. Clicking should run the action only when the matching menu is shown, and otherwise print one clear message.

Right now `Click` first picks a menu object. It takes `nguiMenuCrashed` for "restart" and `nguiMenuNextLevel` for anything else. Then it checks whether the name is valid and afterwards whether that menu is active. So a bad name still reads `nguiMenuNextLevel`, and the messages differ by cause. I'll pair each name with its own menu's `activeSelf` in one condition: "restart" with the crashed menu calls `RestartLevel`, and "next" with the next-level menu calls `LoadNewLevel`. Every other case falls through to a single "no X button is shown" line. The edge cases are an unknown name and a known name whose menu is inactive. Both end up with the same message, and `LoadAskedLevel` still runs afterward in either case.

In the frame loop I'm dropping the per-frame reset of `GUI.skin` and `GUI.matrix`. It probably belongs with the GUI stub elsewhere, and that needs a look. Tests should check that each button fires only while its menu is active, and that every other case prints the message.